The frmMain field that records which certificate list holds the current selection is misspelled as m_iCurrentListVew. The typo makes it awkward to search for and read. It should be spelled correctly everywhere it appears, including doc comments and the UI tests, without any change in behaviour.

The field is an int that starts at KeyToken_IDLE. It is set to -1 as a re-entry guard in each ItemChecked handler (lvHard, lvUSB, lvHSM, lvBackup). It ends as the matching KeyToken_* constant, or as KeyToken_IDLE when nothing is checked. btnDelete_Click and the copy logic branch on it, and resetPanelCert sets it. Renaming it is purely mechanical, but the tests read it by reflection through ui.Get<int>("m_iCurrentListVew"). The compiler will not catch a stale string there, and the tests would fail at run time. So the test file has to use the new spelling too, and I also fix the XML doc comments that name the field. That way a search for the old spelling comes back empty.

I rename the field rather than adding a property over it. A wrapper would leave the misspelled name in place and add indirection for no gain. The tests already pin down the useful behaviour. After checking a row in lvHard the field is 1. Checking in lvUSB clears lvHard and the field becomes 2. Unchecking brings it back to 0 and disables btnDelete. Those assertions only need the corrected name string.